The model item class no longer builds against the shared model-item base and the time-axis enum. It uses names those types no longer carry for the sub-total flag, the "local clone of sum above" property and the main time axis. It also does not answer the pivot-table-link question that every model item must now answer. Bring it back in line so the project compiles and copies keep behaving as before. Callers that have no named range or valid-values list should be able to leave those constructor arguments off.

Today the constructor stores the sub-total flag through IsSubTotalNotSumOfAbove, and Copy passes that same property on. The constant-value path checks whether Axis is TimeAxis.Bucket or the item's own _mainAxis. The sum-above override is declared as IsLocalCloneOfSumOfAbove. The base type and enum probably now use SubTotalNotSumOfAbove, TimeAxis.Main and IsLocalCloneOfSumAbove: the new test item overrides IsLocalCloneOfSumAbove and HasPivotTableLink on SourceModelVariable, so the base must declare both. None of these is a behaviour change. I should rename to match rather than add aliases in the base, since aliases would leave two names for one flag.

For HasPivotTableLink I can answer from data the class already holds. It is true when PivotTableLink is non-empty, which is cheap and cannot disagree with the stored link. I want to confirm that PivotTableLink is reachable from this class and is not computed lazily with side effects.

The constructor takes a long run of positional arguments. Making insertNamedRange and validValues default to null lets new call sites, such as the compression helper that builds primary equivalents, omit them. Copy keeps passing "" and ValidValues explicitly, so its output does not change. I need to check that nothing downstream treats a null insertNamedRange differently from "", because the new default is null while Copy still uses "".

Other files also need the matching enum renames, such as StartDate and MonthsPerPeriod, and every caller of the renamed properties needs updating. A test should copy a sub-total item and check that the copy keeps SubTotalNotSumOfAbove and IsSumOfAbove. It should also check that HasPivotTableLink follows an empty versus a set link, and that ConstantValue on the Main axis still returns the translator's constant.